When a player backs out of the storage device selector, the game crashes. This happens whenever the selector appears: after sign-in, when starting world tour, when finishing a tour, and on the high-score screens. Cancelling should simply skip loading or saving so play continues normally.

Every storage call site but the tour-success one does Guide.EndShowStorageDeviceSelector and then reads device.IsConnected straight away. A cancelled selector gives back null, so the game throws. The world tour success path is worse: it calls OpenContainer and builds the file path before it checks IsConnected at all. I'm putting a null check in front of IsConnected at each site, and in the tour-success branch I'm moving the container and path setup inside the guarded block. The alternative is to treat a null device as a disconnected one in some shared helper, but the call sites are inlined copies, so a guard at each one is the smallest fix. Setting gametype to "world tour success" stays ahead of the guard, so cancelling still ends the tour.

The fake Guide in the tests needs a way to simulate cancelling. That is probably a static StorageDeviceSelectorCancelled. Because it is static, the test harness has to reset it to false for each game, or state leaks between tests. The tests should pin down that a cancelled selector still sets loadedprogress, leaves lvlunlock unchanged, still reaches "world tour success", and leaves lvlunlock.txt unchanged.